When the generated objects folder has been left out of the project, and the user has put a file of their own in it, running the class library generation again should bring the folder back into the project. It should keep the user's file and replace only the files from the previous run. A rerun must not silently leave the output outside the project or throw away work that is not its own.

The current rerun check in this test only covers the plain case. It runs generation a second time, expects "Class library created successfully.", and expects orders.txt to carry the new factory guid (m_guids[2]). It never checks a project that excludes the folder, and never checks a folder that holds a file the generator did not write. I still need to look at how the generation step clears the old output and how it updates the project file. If it empties the folder wholesale or leaves the Remove entry in place, the user loses the file or never sees the output.

To test this, I add an ItemGroup with None Remove="orders_Objects\**" to the project before the rerun, and I write notes.txt containing "mine" into the objects folder. The test then requires four things. The success message still comes back. notes.txt is still "mine". The project text no longer mentions orders_Objects at all, so the folder is back under the default globbing rather than listed explicitly. orders.txt still carries m_guids[2].